The arena, opened from the main screen's 净界祈福 button, does not behave like a real ranking yet. It should list the roles ranked above the player in the order the server first met them. A win should take the beaten opponent's place and pay credit. Each fight should use up one of a limited number of tries. The arena log, the rank tips and the charts should all reflect the result. With no tries left, the client should refuse with its own message and send nothing. This matters because any online play beyond solo content relies on this mode.

The scenario needs three users. Moder is the fixture's own role. A rival only enters the world and quits. A climber fights its way up. The places are probably handed out in the order the server meets the roles, so the climber should open the arena in third place and see Moder in first and Rival in second, with "PracticeNum : 2/2". The rival is offline for the rest of the test. That makes sure a role keeps its place and can still be challenged after its player has left, which means the ranking has to live on the server and not depend on who is connected.

Today the `Screen` helper always sends its commands through the fixture's `programs` and reads that player's output. I need the same thing for the climber's `Programs`. Copying the send, "screen", "end" and `Next(End, 60)` sequence into the new test would duplicate it. Instead I move the body into a static `Shown(Programs p, ...)` and have `Screen` call it with `programs`. Existing tests keep calling `Screen` exactly as before, and the new test calls `Shown(climber, ...)`.

The server side and whatever the client needs in the other files are what actually produce this behaviour, and I still need to check each of them against the outcomes the test expects. After the climber beats Rival, the arena should show rank 2 and "1/2". The climber's credit button should read 10. The win should appear as a `QualifyingText17` line with a time, both names and the place 2, and Rival's button should no longer be listed above. The climber's own log, opened from the draggable collider, should carry a `QualifyingText5` entry naming Rival and 2. The rank tips window opened through RankMessage should come up with its title and first tier, so those tips need some data behind them.

Next the climber beats Moder. That should leave the climber at rank 1 with "0/2" and credit 20. The charts opened with `QualifyingText1` should list the climber first, as "name / something / number / number", with Moder right after. So the place swap must move the climber to first and Moder to second.

The last edge case is running out of tries. With 0/2 left, pressing tiaozhan should show `QualifyingCountError` and produce no new "<- 10111 " line in the server log. I count those lines before and after the attempt instead of asserting a fixed total, so the check doesn't rely on how many 10111 messages the earlier fights sent. This proves the refusal happens on the client, based on the try count the server reported, and that the server gets no extra request.

The test also needs to clean up after itself. The climber quits and its player is finished at the end, just as the rival is. The battle itself reuses the existing `Battle` helper with the climber passed in. The first fight's result screen is checked for the "10" reward label next to go_back_city. Timeouts stay at 30 or 60 seconds, matching the other tests in this class.